The helper class that renders NVelocity templates is spelled "NVolecityEncapsulation", a misspelling of NVelocity. Every page that builds its header and footer through it carries the typo, which makes the code harder to search and read. The class should be spelled NVelocityEncapsulation everywhere it is referenced, and pages should keep rendering their header and footer as they do today.

In this page, GetHeader and GetBottom call NVolecityEncapsulation.writerThisPage. They pass it the template from PublicMethodClass.RHFSHead with section 1 or 2, plus the context from PublicVelocityContextClass.getHeader or getFooter. The header output is trimmed after the "container\">" marker, falling back to CheckHeader when the marker is missing. The footer output has closing tags stripped and "$path" replaced with GetUrl(). The only problem is the misspelled class name. I could add a forwarding alias under the old name. Instead I am renaming the class outright and updating every call site, so there is one spelling. The same header and footer code appears in MyGift, PayList, MyGroupPro, MemWthdraw, FinePSW and ShopCart, and probably more pages, so all of them need the same edit.

The argument lists and the string handling after the call stay as they are, so nothing about the output should change. The class definition itself also has to be renamed. I still need to search the whole project, including any .aspx markup and code outside these pages, for leftover "NVolecity" references, because one missed caller will break the build. A clean build with no remaining old spelling is the main check. One page should also be rendered and compared against its current header and footer output.